The command helper no longer builds cleanly. `LinearRing`, and probably `Vertex3D`, are ambiguous because both the Models and Types namespaces are imported. The file also imports several namespaces it does not use. The helper should compile and clearly use the managed model types.

The helper imports both `BravaZa.GeoCAD.Models` and `BravaZa.GeoCAD.Types`. Types has a native `LinearRing` struct: the sheet code builds one with `sizeof(Types.LinearRing)` before wrapping it in the managed `LinearRing`. So an unqualified `LinearRing` here can bind to either type. `Vertex3D` probably clashes the same way, and that still needs a check against Types. The file also imports External, Native, Shapedata, Shapedata.Agi and Tools. I believe the helper uses nothing from them, and they only widen the chance of more name clashes.

I will add file-level aliases that pin `Vertex3D` and `LinearRing` to the Models types, and drop the unused imports. The other option is to qualify every use in the body, but aliases keep the body unchanged and state the intent once. Types stays imported, because other names in the file probably come from it.

A clean build is the main check. A test should also confirm that the rings and vertices the helper produces are the managed model wrappers.